The owner-drawn menu painting leaks GDI resources. Each time a menu item is drawn, separators, text and disabled images create pens, brushes, string formats, bold fonts and thumbnail images, and these are never released. Menus that are opened often slowly use up GDI handles. Painting should release everything it allocates and still look exactly the same as it does now.

Every time an item paints, the drawing code allocates GDI objects and never frees them. A separator creates a new Pen from SystemColors.ControlDark on each paint. The text branch creates a brush and a StringFormat, and when the item is the default it creates a bold font. A disabled image whose size is not IMAGE_WIDTH by IMAGE_HEIGHT gets a thumbnail from GetThumbnailImage, and that thumbnail is passed straight to ControlPaint.DrawImageDisabled and then dropped. The finalizer will reclaim these eventually, but a busy menu can create them much faster than that.

For the separator I plan to use SystemPens.ControlDark. It is cached and owned by the system, so it must not be disposed, and it removes the allocation completely. After the text is drawn I dispose the brush and the format. The font I dispose only when defaultItem is true, because in the other case it is probably the shared menu font, which is not mine to free. I still need to check how font is assigned to be sure of that. The thumbnail goes into a using block wrapped around the DrawImageDisabled call. To test this, repeatedly paint separators, default items and disabled items with odd-sized images, and check that the GDI handle count stays flat and the output looks the same.